The soil-structure size (Gefügegröße) setter in Bodengefuege copies the current structure group into a throwaway local before the lookup loop. It adds nothing and hides what the loop filters on. It should read plainly, in line with sibling validators, and behave exactly as it does now.

Today the Gefügegröße setter first rejects a non-empty value while stBodengefuegeGruppe is "". It then walks WertebereichGroesse.arrWerte and sets blnIO when column 0 matches the value and column 2 equals stHilf. stHilf is only a copy of stBodengefuegeGruppe. Strings are immutable and nothing in the loop assigns the field, so comparing against the field directly gives the same result. The cell's Equals is dispatched on the cell object, so a string cell is compared by value either way. I am not renaming the local or boxing it as an object. I compare against the field, which is what the other setters are being brought to as well.

Edge cases are unchanged. The emptiness check calls Equals on the field, so that call would already fail before the loop if the group were null. An empty value is still accepted through value.Equals(""). A test should pin down three things: a size valid for the current group is stored, a code valid only under another group is rejected, and "" is accepted.